The Carthage territory class still builds several methods that normal builds should not carry: a helper that deactivates a child before playing its Animator, a variant of Recovery that leaves the previous user's action on retrieveData, and EnableGarageSkidDestroyed. Their behaviour is questionable and invites accidental use. They should only exist when the DECOY symbol is defined, like the neighbouring methods.

Right now these three methods compile unconditionally, even though the blocks around them already sit under #if DECOY. The first deactivates a child before calling Play on its Animator and hides carthageDataFlux. The second leaves the previous user's action on retrieveData and stops the flux rather than closing it, then plays an animation state named "UnityEngine.Vector2", which is an unclear state name. EnableGarageSkidDestroyed swaps the mesh on anneauCarthageMeshFilter. I'll wrap each one in its own #if DECOY/#endif pair to match the existing pattern rather than merging them with the adjacent guarded regions. That keeps each block self-contained and the ordering intact.

The risk is a caller elsewhere, such as a UI event, an animation event or another class, that still references one of these names. Once they are guarded, a build without DECOY fails, or a string-based lookup silently does nothing. I still need to search the project for references. Other classes get the same treatment, such as CarthageElement's fusion, Enable and Horizontal, so the same check applies there. The test that matters is a build without DECOY defined that compiles cleanly, with the remaining territory behaviour unchanged.